Two typed accessors on this page, Profile and ApplicationInstance, cast through object for no reason. The detour makes the code noisier and looks like a workaround. The page should cast the context values directly to their typed classes, with unchanged behaviour.

The page hides Page.Profile and ApplicationInstance with typed versions. Each getter takes this.Context.Profile or this.Context.ApplicationInstance, casts it to object, and then casts to ProfileCommon or ASP.global_asax. A cast through object is needed only when the compiler rejects a direct cast between the two static types. Here the source types are the base profile and application classes, and the targets probably derive from them. If so, a direct cast compiles, and at run time it does the same checked downcast. The existing comments already say the cast throws when the configured type differs, and that stays true.

The fix is simply to drop the inner (object) cast in both getters. Nothing else needs changing. I should still confirm that ProfileCommon and ASP.global_asax really derive from the context's declared types, or the build breaks. A test can check that a matching profile and application resolve to the typed instances and that a mismatched type still throws.